The 8 m distance that decides whether a grave marker matches a tombstone or a death pin is a bare literal, repeated in three places in the grave-tracking code. Other range checks, such as the 10 m look-to-invite distance, are also hardcoded. I want each of these ranges defined in one place. Then they cannot drift apart, and anyone can find and tune them easily.

Today the grave code compares distances against a literal 8f in three spots. The first is where a removal request finds the owner's nearest GraveMark. The second is the starting best distance bd when searching minimap pins for the player's own death pin. The third is the exists lambda that checks whether any tombstone still lies near a recorded grave. These three have to agree, or a grave could be matched in one path and not in another. The nearby GraveCheckRange already shows the pattern of a named range, so I'll add a matching GraveMatchRange and use it in all three places instead of the literal.

The strict less-than comparisons stay the same, so behaviour is unchanged as long as the constant is 8f. The comments that mention "8 m" stay accurate only while the value stays 8, and I should probably reword them to refer to the constant instead. The look-invite code elsewhere gets the same treatment with LookInviteRange. Its "beyond 10 m" comment has the same issue. A test should pin down that a tombstone just inside the range counts as present and one at exactly the range does not.